When a level's music starts late, after its scheduled beat time, the computed delay goes negative. Cast to an unsigned sample count, it wraps to a huge value, so the track effectively never plays. Late beats should start immediately. Also, audio players the level creates should not outlive it.

In LevelAudio the delay is turned into a sample count at 44100 Hz with a cast to ulong. The existing comment already warns that a negative delay wraps. If the frame that schedules playback runs after the intended start, delay is below zero and the cast yields an enormous sample delay, which leaves the clip silent. I clamp delay at zero with System.Math.Max before multiplying, so a late beat plays at once. I prefer that to skipping the clip or shifting it by the lateness, because the gaplessLooping path already forces samples to 0 and stays unchanged. The Robot percussion scheduling has the same cast on offset and needs the same clamp.

Separately, the teardown method that unsubscribes from SuppressVolume and RestoreVolume leaves the objects in audioPlayers alive. I destroy each player there too. A test should check that a negative delay produces zero samples and that a positive one is unchanged.